When a student list is imported from an Excel file and a row is bad, for example a non-numeric value in the number column, the import throws partway through. The existing student records are already deleted inside a transaction that is never committed or rolled back, and the database connection is left open. Later operations on the same connection then fail or behave oddly until the program is restarted. A failed import should leave the student table as it was before and leave the connection closed, so the user can fix the file and try again.

Right now the import opens baglanti and begins the transaction islem. It runs "delete from ogrencibilgileri", then loops over MiniExcel.Query(dosya).Skip(1). For each row it adds the class to siniflar if it is not already there and inserts a row into ogrencibilgileri. After the loop it commits and closes the connection. Nothing guards that sequence. If Convert.ToInt32(satir["A"]) throws, or a ToString() on a missing cell throws, or MiniExcel itself fails to read the file, control leaves the method with the transaction still pending and the connection still open. The shared connection then holds an open, half-finished transaction. The next baglanti.Open() elsewhere probably throws because the connection is already open.

I'm wrapping the delete, the loop and the Commit in a try block, with a finally that disposes islem and closes baglanti. Disposing an uncommitted SQLiteTransaction rolls it back, so the delete and any partial inserts are undone on failure. On success, Commit runs first and Dispose afterwards does nothing harmful. I prefer this to a catch that calls Rollback and rethrows, because the finally has to close the connection either way and Dispose already covers the rollback. using blocks would also work, but baglanti is a shared field that other methods reopen, so I only close it and don't dispose it. The exception still propagates. The anasayfa refresh calls after the block are skipped on failure, which is fine because nothing changed.

Similar unprotected Open/BeginTransaction patterns exist in other methods, such as tablolar, which builds SQL from kolonadi and now quotes it. Those probably need the same treatment later. A test should import a file with a bad row in column A and check three things: the previous students remain, the connection state is closed, and a second, valid import then succeeds.